The forgot-password email in HomeController always goes out through one fixed mail server, on port 587, with SSL turned on. This cannot be pointed at another server per environment, such as a local test mail catcher or a different provider, without editing and rebuilding code. The host, port and SSL setting should come from the application settings.

Right now the forgot-password action builds its SmtpClient with a literal Gmail host, sets Port to 587 and sets EnableSsl to true. The sender credentials come from elsewhere in the method. That hard-coding is the whole problem: a test environment or another deployment cannot send through its own SMTP endpoint without changing the controller. I'll read three appSettings keys through ConfigurationManager: SmtpHost, SmtpPort and SmtpSsl. I'll parse the port with Int32.Parse and the SSL flag with Boolean.Parse, which means adding the System.Configuration using.

Parsing strictly means a missing or malformed key throws instead of falling back quietly. I accept that, because a misconfigured mail setup should be loud. It does mean the config files need all three keys, holding the current values, so existing behaviour stays the same. I still need to check that every config file, including the one the tests run under, defines them. A test should send a forgot-password request against a configured local SMTP endpoint and confirm the message arrives and the view reports "Sent".